In the permission-setting form, picking a company in the function-value section (C52) also changes which company the tier-grant button (B3) targets, and the reverse holds for B5. Each section's button should act only on the company chosen in that section, so rights don't land on the wrong company.

Right now a single field, company_id, is written by both C32_ValueChanged and C52_ValueChanged. B3 and B5 both read it, and the doc comment even admits this. So whichever combo was touched last decides the target. If a user picks a company in C32 and then one in C52, B3 ends up granting to the C52 company. The fix is to give the C52 section its own field, company_id5. C52_ValueChanged writes that field, and the 客户权限 record B5 builds uses it for attr_name. company_id stays as the C32/B3 value.

I could clear or re-sync one combo when the other changes, but two independent fields are simpler and match how the two sections work. I still need to check any other place that reads company_id to confirm it belongs to B3. The test should pick a company in C32, then a different one in C52, click B3, and check that the member-tier grant reaches only the C32 company's accounts.